The number format names are inconsistent across the sensor plugins. The same kind of format shows up as Point0, Fixed1, Double5, N3 or DotSeparator___0__e, and some are in SCREAMING_CASE, so a reader can't tell how many decimals a parameter will show. Unit names have the same problem (degC, DegreesCelsius, MICROSIEMENS_PER_CENTIMETER). The PACxx switch additions for the SSC window conductivity, concentration and temperature parameters should use the single, descriptive naming for decimal count that the rest of the project is moving to. Their factors, units and titles stay as they are.

In PACxxSwitchAddition, the SSC window helpers pass number formats named Utils.NumberFormat.Point0, Point00 and Point000. The conductivity min/max and hysteresis helpers use Point0. The concentration pair uses Point00. The temperature pair uses Point000. Other plugins name formats differently again: Fixed1, Double2, Double5, N3, Exponential1/2, FLOAT_VALUE, Int. The number format names are being unified across the plugins into a set that says the decimal count in words, such as OneDecimal, TwoDecimal, ThreeDecimal, FiveDecimal, Integer, General and Scientific. This file has to follow, or it stops compiling once the old members go away.

The mapping I intend is Point0 to OneDecimal, Point00 to TwoDecimal and Point000 to ThreeDecimal. I should double-check that Point0 really meant one decimal place, not zero. The name alone is unclear, so I need to look at how Point0 was defined in Utils before I swap it. If it meant zero decimals, the right replacement would be Integer, not OneDecimal. This is the only point where a rename could quietly change what the user sees.

Everything else in these helpers stays as it is. That covers the 1000.0 factor on conductivity min/max and 0.001 on its hysteresis, the 0.1 factors on concentration, and the 0.01 factors on temperature. The units Utils.Unit.MicroSiemensPerCentimeter, MilligramPerKilogram and Kelvin already use the target spelling here, so they need no change. The temperature helpers keep assigning UnitProvidingParameter from ITemperatureUnitDescriptorParameter. The doc comments explaining the different raw units of the float and long conductivity parameters remain accurate.

A test should pin down the display of each SSC window parameter: a known raw value, scaled by its factor, renders with the expected decimals. For example, a concentration value shows two decimals and a temperature value shows three. That catches any rename that silently changes precision, especially the Point0 case. Across the project, the remaining uses of the old format names and the old unit spellings (DegreesCelsius, degC, Unitless, MicroSiemensPerCm) still need a look, so that nothing references a member that no longer exists.